The transform code that builds the KNXApp configuration calls its helpers by one- or two-letter names such as `br`, `bq`, `d`, `q`, `bj` and `l`. A reader cannot tell from a call site that a helper looks up a parameter value, writes a communication object or resolves group addresses. This makes the template logic very hard to review or change, and comments elsewhere refer to these same opaque names. Give these helpers descriptive names that say what they do, everywhere they are used. The generated XML must not change at all.

Today `Execute` calls `br` before `Root`, and `Root` calls `bq` with the default data source between `WriteStartRoot` and `WriteEndRoot`. The send-date-time section calls `d` to read `DayHour_Enable` and `DayHour_Sending_Conditions`, then calls `q` three times for the Date, TimeOfDay and SendAsDst objects. The block helpers also call `d` to resolve a built key. `WriteBlockAssociatedRoom` passes the block function to `bj`, and `ForEachNumber` hands the first space-separated number to `l`. What these calls do only becomes clear by opening each target. The doc comments in the other files help: `d` writes the ParameterInstanceRef value or the application program's default, and `l` writes a com object's group addresses separated by a space.

The problem is that these names do not say what the helpers do. The methods around them already have readable names, such as `WriteBlockFunction`, `WriteBooleanAttribute` and `ForEachNumber`, so the short names stand out. The other files of the same transform have the same issue. `ag` is the master setpoint template and `ak` writes the generic input/output feedback object. Their comments say things like "passes them to ao" or "handed to d", which tells a reader nothing.

I will rename each helper after its purpose. `br` becomes `EnsureInit`, `bq` becomes `ApplyBuiltInTemplates`, `d` becomes `WriteParameterValue`, `q` becomes `WriteComObj`, `bj` becomes `WriteFunctionName` and `l` becomes `WriteComObjGroupAddresses`. The renames in the other files follow the same pattern. I considered adding descriptively named wrappers that forward to the short names. That would leave two names for every helper and would not fix the comments. A plain rename of the declaration, its call sites and its comment references is simpler, and the compiler checks it.

These helpers are private static members of what is probably a partial class spread over several files in `Zenbeto.KNXApp.Configuration.Transform`. So the declaration and every caller have to be renamed together, or the build breaks. Before picking each name I need to check that no member with that name and a matching signature already exists. A new overload could quietly bind to a different target, especially with `WriteComObj`'s long parameter list. I also need to grep for any lookup by string name through reflection. With private static methods that is unlikely, but it still needs a look. Comments that mention the old names, such as the notes on RTF output capture in the setpoint template and the type-name notes in the feedback object, must be updated in the same pass so they do not point at names that no longer exist.

Behavior must stay exactly the same. Argument order, the `StartRtfConstruction`/`EndRtfConstruction` pairing and the output redirection that depends on it are left as they are. One subtle case is that `WriteParameterValue` runs while an outer fragment is open, so anything it emits ends up in that fragment. That depends on call order, not on the name, so renaming does not affect it. The constant arguments, such as the indices 0d, 1d and 2d and the empty string sequences passed to `WriteComObj`, also stay as they are.

A test should run the transform on a representative project file before and after the renames and compare the output byte for byte. The input should include a device with date/time sending turned on and also with it turned off. That covers `DayHour_Enable` at "1" and at other values, and `DayHour_Sending_Conditions` both zero and positive. The input should also include blocks with associated rooms and com objects with several group addresses, as well as unconnected ones.